The frame statistics tests pin down details the wrapper does not really promise: that each read of FrameStats returns a new object, and what a zero sample window yields. That makes the suite brittle. The tests should check only the statistics values callers rely on.

Today the stats tests do two things beyond checking values. After checking the per-process entries, one test asserts NotSame on two consecutive reads of stats.FrameStats, which ties it to a fresh snapshot on every access. Another test sets FrameSampleWindowSize to 0, then expects FrameMeanMs of 0, an empty ProcessStats and LastProcessStepMs still 4. Neither is a value a consumer reads. Whether the getter caches, and what a zero window means, are probably open implementation choices. Keeping them asserted would block reasonable changes in that area.

I am dropping both pieces rather than rewriting them to match some other behaviour, because I don't want to commit to any particular zero-window or identity semantics yet. The remaining assertions stay as they are: ProcessStats entries by index, ProcessStepMeanMs, UpdatedGeometriesMean and UpdatedGeometries. They still cover the averaging the tests exist for. The other test files are being moved toward public surface as well, so this stays consistent with them.